When the panel calibration run is cancelled or hits an error partway through, the controller keeps its output flip and swap flags switched off. Afterwards, pen coordinates come out mirrored or swapped until the settings are fixed by hand. The flags the user had before the run should be put back in both cases.

A successful run also reports "Invalid coordinate" as its message, which reads as an error. The right-to-left edge search never looks at the first column or row, so an edge sitting there is missed.

This code also needs to build against the renamed device API.

The worker's DoWork runs DetectPanelSide and later calls ResetFlipSettings, which sets OUT_SWAP_XY, OUT_FLIP_X and OUT_FLIP_Y to false. That is the unflipped, unswapped layout the range search assumes. It then writes the parameters to the device and checks for cancellation. If the user has cancelled, the worker returns a "User canceled" result straight away, and the three flags stay cleared on the device. The catch block behaves the same way: it only builds an "Occurs exception" result. The saved values are presumably captured earlier through SaveFlipSettings, and the normal path probably restores them before the final parameter write at 90%. The two early exits skip that restore.

I plan to keep a local boolean and set it right after ResetFlipSettings returns. The cancel branch will call RestoreFlipSettings and then write the parameters before it sets the result. The catch block will do the same, but only when the flag is set, and inside its own try/catch that swallows errors. That way a failing restore cannot replace the "Occurs exception" result or let an exception escape the worker. I am not restoring unconditionally. If the failure happens before the reset, the device still holds the user's real settings, and the saved fields may not reflect them. I am also not using a finally block. The success path already does its own restore and write, and a finally would repeat that work and blur which exit does what. If the restore on the cancel branch throws, control falls into the catch with the flag set and the restore is tried once more. That seems acceptable.

The success result passes "Invalid coordinate" as its message while also claiming success. Any caller that shows the message would display an error after a good calibration. It should carry an empty string.

The edge searches that scan from right to left start at frame.A() - 1 for columns and frame.a() - 1 for rows, but stop while the index is still above zero. As a result, index 0 is never tested against the threshold of 100. If the only qualifying column or row is the first one, the search finds nothing. Changing the condition to greater-or-equal zero closes that gap. An empty dimension still gives a start of -1, so the loop body never runs.

The rest is following the renamed device API that the other calibration files are moving to, including the namespace change from Data2 to c. The renames are Parameters with FindRegister, SetRegister and GetValue, plus WriteParameters, ChipProperty, SetCaptureTrigger, SelectFrameType with FrameTypes.CDC.Value, RequestImage, FrameCount and BytePerFrame. ImageScan gets Scan, PanelSide gets Both for the full-flip case, and FrameStatistics gets Min, AvgMin and StdMin. I have to map these carefully. R() becomes FrameCount and r() becomes BytePerFrame, so the request size stays the same product. The statistics accessors must match the mapping used elsewhere, for example C() becoming AvgMin. Members that keep their short names, such as frame.A(), Parameters.B, scan.F() and statistics.B(), stay as they are. The nearby comment that still mentions R() and r() probably deserves a look too.

Tests should cover five cases. First, cancelling after the reset leaves the flags at their saved values and writes them to the device. Second, an exception after the reset restores the flags and still returns the "Occurs exception" result. Third, an exception before the reset does no restore write, and a restore that throws inside the catch does not propagate. Fourth, a successful run returns an empty message. Fifth, a frame where only column 0 or only row 0 exceeds 100 is detected as an edge.